The settings table still hard-codes numbers that other code also owns. The five waiting timeouts each clamp to 10 and 300 seconds as literals. The "stories per save" setting defaults to 6 and tops out at 9 as literals. If the logic behind the waits or the story arcs ever changes its own limits or default, the config menu will quietly disagree: it will offer values the game rejects, or show a default the game does not use. The config entries should take their defaults and limits from the same place the logic uses, so the two can't drift apart.

Right now the waiting section builds five ConfigEntrySpec entries: bus and report, talk, notes, other, and truck. Their defaults already come from WaitSeconds.Default with the right WaitKind, but every one repeats min: 10 and max: 300 inline. The consequences entry for KeyArcsPerSave goes further. It hard-codes a default of 6 and a range of 3 to 9, even though the arc logic elsewhere presumably has its own idea of how many arcs a save can run. So the default in one spot comes from the owning class, while the bounds next to it are copied numbers. That half-and-half state is the real problem. Someone changing WaitSeconds would reasonably assume the menu follows, and it wouldn't.

My fix is to point these entries at the owners. For the waits, min and max become WaitSeconds.Min and WaitSeconds.Max. For arcs, the default becomes ArcSettings.DefaultPerSave and the max becomes ArcSettings.MostPerSave. I leave the arc minimum of 3 as a literal for now, since I don't see an ArcSettings counterpart for it and don't want to invent one just for symmetry. That is worth a second look later. The same tidy-up is going on in nearby code, where door chances, watcher reach and review tier rows are being moved off bare numbers. So this matches the direction rather than being a one-off.

An alternative would be a pair of local constants at the top of the config table. That keeps the table self-describing but just moves the duplication; the logic would still own a separate copy. Going to WaitSeconds and ArcSettings directly means the one true limit lives beside the code that enforces it. ConfigEntrySpec's named arguments do not need compile-time-friendly values; the default beside them is already a method call. If the spec table is a static initializer, plain static properties work. If min and max feed attributes, these members have to be const. I need to check how WaitSeconds.Min/Max and the ArcSettings members are declared, and add them if they don't exist yet, with values 10, 300, 6 and 9 so behaviour is unchanged.

Edge cases: the truck entry is NotYetBuilt but still gets the shared bounds, which is fine and keeps it consistent for when it is built. The WaitSeconds.Default values for each kind must sit inside Min..Max. The same goes for DefaultPerSave inside 3..MostPerSave, otherwise the menu would open on an out-of-range default.

A test should walk the spec table and, for each waiting key, assert the spec's min and max equal WaitSeconds.Min and WaitSeconds.Max, and that its default lies within them. For KeyArcsPerSave, it should assert the default equals ArcSettings.DefaultPerSave and the max equals MostPerSave. Pinning the current numbers (10, 300, 6, 9) in one place also guards against accidental changes to saved-config ranges.